The UI tests repeat the same few steps over and over. A tap is asserted and then followed by a fixed wait, and reaching a scene is asserted through a polling lambda. Each file does this in its own way: some check a bool, some check an empty result, some check nothing, and the failure messages differ. This makes the launch, menu, debug and purchase tests long and easy to get slightly wrong. I want one consistent way to say "tap this and let it settle" and "wait until this scene is current", used throughout the launch tests as well.

In the launch tests, the prologue and tutorial flow taps with game.Host.Tap, wraps the bool it returns in Assert.True, and then calls game.Host.Wait with 1 or 1.5 seconds. Scene arrival is written as Assert.True(game.WaitFor(() => game.Host.SceneName() == ...)). A few of these calls carry their own message ("no prologue", "no MyPage"), and the MyPage wait passes a 30-second timeout. The news loop inside the title wait taps OK and then waits one second. The other test files are moving to shared TestGame helpers at the same time. They already use a Tap that takes a path and an optional settle time (1 second when omitted, judging by the replaced waits), returns the dump, and Scene that takes a scene name and an optional timeout. I am bringing this file in line with them.

Some spots stay as they are on purpose. Where a tap is followed by a WaitFor on some shown text instead of a fixed wait, I keep game.Host.Tap, because Tap would add a needless second of delay before the poll. That covers _decide_button and さっそく恋をする. The Left tap keeps its 1.5 seconds through the optional argument. 閉じる and OK fall back to the default, which matches the old one-second wait. Inside the news lambda, game.Tap(OK) must still fail the test if the tap misses, just as the old Assert.True did. I still need to confirm that Tap asserts on failure rather than ignoring it.

The main risk is timeouts. The MyPage wait used to allow 30 seconds, and game.Scene("02_MyPage") will use whatever Scene's default is. I need to check that default against how long tutorial registration really takes, and pass 30 explicitly if it is shorter. The 13_Init and 20_SelectChara waits relied on WaitFor's default, so they should behave the same if Scene shares it. Losing the hand-written messages is acceptable only if Scene reports the scene it expected and, probably, the one it actually reached, as the old MenuTests message did. That needs a look.

No behaviour under test changes, so the tests need no new assertions. The same runs through registration, the empty-name error, random naming, tutorial restart and news ticking should still pass. What they pin down is unchanged: the user and tutorial flags on the server, the chosen partner id 2, and the prologue-clear state after a restart. A failing tap or a missing scene should still fail with a readable reason.